The client start-up test waits for the name frames in the live server log, so it fails whenever another test clears or fills that log first. The frames the client sends on connecting, and the server's record of the connection, should be checked reliably in any test order.

Right now the start-up test calls Server.WaitLog for the 02 72 and 02 71 frames, with the "Recever-" prefix, at the moment the test runs. The server log is shared. Other tests now call Server.ClearLog before they act (the clock tests do), so by the time this test runs those start frames may already be gone and the wait fails. The client side avoids this by capturing StartLog once when the form is created. I want the same for the server: a static ServerStartLog that waits for "02 71 " and then copies Server.Log. The comment marks 02 71 as the last frame sent at start.

The capture must be a static initializer declared after Form. That way it runs right after the client connects and before any test can clear the log. The test then asserts on the snapshot. It should contain ":Connected" and "02 72 ", which shows both that the connection was logged and that the earlier name frame arrived. Matching on the frame bytes without the "Recever-" prefix keeps the check tied to what was sent rather than to the prefix.